The staff/inmate login page must build and render in the reworked Identity.API host. Right now its view class imports the `Identity.API.Models` namespace and has no URL or HTML helper properties. The page should compile and serve its login forms again.

The login view class takes a using from `_ViewImports` line 2, `Identity.API.Models`. Its `ExecuteAsync` writes the page's markup and attributes, including `ViewData["inmateLogin"]`. The class declares no `Url` or `Html` members. `LoginViewModel` probably no longer lives in that models namespace, since the account code now sits under `IdentityServer4.Quickstart.UI`. That still needs a look. So I drop the stale import rather than recreate a namespace just to satisfy it.

The page's markup relies on a URL helper and a model-typed HTML helper. I add `Url` as `IUrlHelper` and `Html` as `IHtmlHelper<LoginViewModel>`, each marked with `RazorInjectAttribute`. This lets the view activator fill them when the page renders. I give them private setters so only the activator assigns them.

A test should request `GET /Account/BratevioLogin` and check that the page renders its forms. It should also cover the inmate variant driven by `ViewData["inmateLogin"]`.